On a machine with several cores, closing a capture window while its parsing threads still hold received datagrams can leave the next capture stuck, so a newly opened window never shows rows. Any number of stops and starts should work. The tests should reproduce this regardless of the test machine's core count.

The UI test helpers can send single payloads and read grid rows, but they cannot recreate the failing situation. The number of parsing threads comes from arxmlThreadsCount in P4_NetworkSniffer, which probably depends on the core count. On a small test machine there may be only one parser, so nothing is left waiting its turn when the window closes. I need two things. The first is a way to force several parsers for the next capture. The field is private and static, so I set it by reflection and return the former value, which lets the test restore it in a finally block. I prefer that to widening the field's visibility only for tests.

The second is a burst of datagrams. One IPv6 UdpClient sends the same payload to [::1]:30490 many times in a row. Then the calling thread sleeps 100 ms without pumping, so the parsers take datagrams and block while the UI handles no rows. The test should repeat open, burst and close a few times. It then checks that a fresh capture still decodes one packet into rows numbered 1.